The controller helpers that marshal callbacks onto the UI thread don't work when the application runs on Mono. Mono's WindowsBase does not provide the Dispatcher.BeginInvoke overloads these helpers currently call. So every call made from a background thread fails, and none of the queued UI updates happen. The helpers should work on both .NET and Mono. Their behaviour must not change: normal priority for the ordinary helpers, send priority for the one helper that already asks for it. Results should still appear asynchronously when called off the dispatcher thread.

Each InvokeInGuiThread-style helper checks Dispatcher.CheckAccess(). If the caller is already on the dispatcher thread, it runs the delegate inline. Otherwise it queues the delegate with Dispatcher.BeginInvoke. Most helpers call BeginInvoke with just the delegate, either an Action or a lambda cast to Action, and rely on the default priority. One helper passes the delegate first, then System.Windows.Threading.DispatcherPriority.Send, then a null argument array. On Mono, the only BeginInvoke overload the WindowsBase implementation offers is the one that takes a DispatcherPriority followed by the delegate. Neither of the forms in use can bind to it, so marshalling from worker threads breaks.

The narrowest fix is to switch every call site to the priority-first overload. Where the code used the default I will pass DispatcherPriority.Normal explicitly, since Normal is what BeginInvoke uses by default, so ordering on .NET stays the same. The Send helper keeps Send and drops the trailing null, because the delegates are parameterless lambdas and never needed an argument array. Another option would be to route everything through Dispatcher.Invoke or a SynchronizationContext. That would change the semantics: callers currently get an immediate return and a later callback, and the existing comment says as much. I'll keep BeginInvoke and add a note next to that comment explaining why Normal is spelled out, so nobody "simplifies" it back to the default overload.

The Send helper now uses the short enum name rather than the fully qualified one. So the file needs a using for System.Windows.Threading, and I should check whether it already has one. I should also search the rest of the project for other BeginInvoke calls using the delegate-only or delegate-first forms, because they would fail on Mono the same way. The inline branch taken when CheckAccess() is true is untouched.

A test should call each helper from a background thread and check three things: the callback eventually runs on the dispatcher thread, it receives the right arguments, and the helper returns before the callback executes. It should also cover that a call made on the dispatcher thread still runs synchronously. Ideally the test also runs on Mono to confirm the overload resolves there.